The item tests repeat the same three steps every time the ship has to pick up an item. Each time they drop the item with no spread, wait until it can be collected, and then make the ship touch it. This copy-paste shows up in the double-score test, the double-gold consumable test and the magnet test. It makes the tests longer and hides what each test is really checking. I want those pickups written as a single step in the tests. Behaviour and assertions must stay exactly the same, so the tests check the same things as before.

Right now several tests in ItemTests hand-roll the same pickup. They call Drop with an item id and a spread of 0f. Then they assert that Engine.RunUntil reaches the point where the item's CanBeCollected is true, and then they call Hit(ship, item). The double-score test does this for gold02 and itemDoubleScore. The double-gold test does it twice for gold02, once before and once after setting the doubleGold consumable quantity to 1. The magnet test does it for itemMagnet. The three lines are identical apart from the id. The only variation is whether the test keeps the item afterwards. The double-score test still checks gold.gameObject.activeSelf, so it needs the item back.

I'll pull those three steps into a static helper next to the existing Drop and Hit helpers. It takes the ship and the item id and returns the ItemControler. Returning the item keeps the activeSelf assertion working. The callers that don't need the item can just ignore the return value, so the double-gold test no longer has to reassign a local gold variable. The helper keeps the Assert.True around RunUntil, so a test still fails at the same point if the item never becomes collectable. That wait is really part of "collect", not something each test should spell out.

I considered making the helper take the drop offset as a parameter, since Drop takes one. Every repeated site passes 0f, though. The places that drop with an offset, like the gold01 dropped at 6f in the magnet test, are testing something else. There the item is meant to be pulled in by the magnet, not hit directly. So the helper fixes the offset at 0f and those calls keep using Drop directly. Folding them in would blur the difference between collecting an item by contact and having it attracted.

I need to watch the ordering in the double-gold test. The consumable quantity must still be set between the two pickups so the second pickup adds 20 and brings the total to 30. Timing in the double-score test also matters: the 1.1f run after picking up the double-score item depends on the pickup happening right before it. The helper does exactly the same engine steps as before, so that timing doesn't change. Nothing outside this test class needs to change.

The tests themselves are the check here. The double-score, double-gold and magnet tests should pass exactly as before, with the same gold totals of 10 and 30. Gold should still be deactivated after pickup, and the double-score and magnet flags should still be set. The helper gets a short comment saying the item is dropped right above the ship and then put on it once it can be collected.